The row-split editing code still imports several namespaces it probably no longer uses now that shared application resources are being moved behind a service. The stale imports add noise and hide real dependencies, so the file should import only what it actually references.

The file currently pulls in DataTools.Engine.Model, DataTools.Engine.Operation.Extensions, DataTools.WPFGUI.Engine.Extensions and DataTools.WPFGUI.Support, alongside the row-split definition, macro, events and view-control namespaces it clearly depends on. As the shared processors, profiles and defaults move into an application-scoped service, the code that reached those things through helper and extension namespaces probably no longer does. I plan to drop those four directives and keep the rest as they are, not reorganise the whole using block, so the change stays minimal.

The risk lies in the two extension namespaces. Removing one can break a call that compiles only through an extension method. It could also make the compiler pick a different overload from another imported namespace without any error. So I still need to check that no remaining call here resolves through them. Nothing should change at runtime. The test that matters is a clean build of the project, plus a check that the row-split panel still behaves the same when it is opened and edited.